The transform/awake result set in the intensify animation panel writes six attribute rows (indices 0 to 5) into set4PartnerOld, set4PartnerNew and set4TransformAwakeHeaders. These arrays are sized by the skill count, not the attribute count. They should hold one entry per attribute row so every row is filled.

Right now set4PartnerOld, set4PartnerNew and set4TransformAwakeHeaders start out as new UILabel[MAX_SKILL_NUM]. Start writes headers at indices 0 through 5, and SetupTransformAwakeSet writes set4PartnerOld/New[5]. The comment there admits the mismatch: it says the arrays assigned in the Inspector have to provide six entries. So correctness depends on someone filling the arrays by hand. The arrays index attribute rows, not skills, so the skill constant is the wrong bound. Whenever the default size is what ends up in use, index 5 can probably go past the end.

I'll size all three arrays with MAX_ATTR_NUM, which is six. The fix is local to these fields and says what the arrays mean. I'll also reword the comment so it ties the six entries to that constant, and no longer leans on Inspector setup. I won't just widen the skill constant, because other skill arrays probably share it. Unity serialization can still replace these defaults, so the prefab arrays still need a look to confirm they have six elements. A test should check that each of the three arrays has MAX_ATTR_NUM entries and that writing indices 0 to 5 works without error.